The protocols list refers to its forms and permissions through module identifiers that do not match the ones the rest of the desktop app uses. The same module goes by several names in different views: protocol registration, thermal labels, batch edits and routings each have more than one. Because of this, permissions set for one name may not apply where the user expects. A form opened from one view may also not be recognised as already open from another. I want the protocols list to use the same consistently named module identifiers as the other views, so permissions and open-window tracking line up.

Today the protocols list view mixes naming styles for its `TipoModulo` values. Some already follow an area-plus-function pattern, such as `ProtocolosCadastro` and `DocumentosArquivos`. Others are short or older-style names: `Protocolos`, `Documentos`, `ArquivosProtocolos`, `AlteracoesLote`, `DocumentoCadastro`, `Etiquetas`, `TramitacoesCadastroLote`, `TramitacoesListar` and `Tramitacoes`. The neighbouring views have the same problem with their own variants. The documents list checks `TipoModulo.Protocolo` when opening the receipt form and `TipoModulo.Etiqueta` for labels, while this view uses `ProtocolosCadastro` and `Etiquetas` for what is probably the same form. Since `FormularioAberto` and `ObterForm` key on the module, two names for one window probably let it open twice. The split names also scatter permission entries.

The fix is to move every reference in this view onto the consolidated names that the other views are moving to as well. The permission check that gates include, delete, read-only grid and batch edit becomes `ProtocolosCadastro`. The document button and the document form's permission become `ProtocolosDocumento`. The files button and its permission become `ProtocolosArquivos`. Batch edit uses `ProtocolosLote`, and the label editor uses `EtiquetasTermicas`, the same name the documents list now uses. Closing the document form after unlinking uses `DocumentosCadastro`. Routings use `DocumentosTramitacoesCadastro` for the batch dialog and `DocumentosTramitacoesLista` for the single list. That list name is used both in the open-form check and in the button's `TemPermissao` check against the document type.

I could have kept aliases, with old enum members mapped onto new ones, to reduce churn. But that would keep the duplication alive, and the old names are exactly what let the same window be tracked under two keys. A straight rename across the callers is clearer, and the compiler will flag any remaining use once the old members go away. I am not touching the logic around the calls: the conditions, dialog results and refresh calls stay as they are.

The risky part is meaning, not syntax. Several of these are permission lookups, not just form keys. For example, the document button is now gated on a protocols-scoped module instead of the general documents one. The routings button is now gated on the routings list module instead of a generic routings one. Whatever stores granted permissions per module probably needs a migration or remapping, so existing users keep their rights. That still needs a look. I also want to confirm that `ObterPermissao` with `_tipoNumeracao` behaves the same for `ProtocolosDocumento` and `ProtocolosArquivos` as it did for the old names.

Other files have to follow, and the visible ones already do. The travel requests, contracts and documents lists switch to `SolicitacoesViagemCadastro`, `ContratosCadastro`, `DocumentosLote`, `SessoesMoverDocumento`, `DocumentosModelo` and similar. The enum definition itself, any menu or module registration, and permission administration screens probably need the same renaming. Anywhere module names are persisted or displayed to administrators should be checked too.

A test should pin down two things. First, opening the protocol registration form from the documents list and then from the protocols list is treated as the same open form. Second, with a permission granted only under the consolidated names, the include, delete, document, files and routings buttons enable as expected. The grid's read-only state should follow `Alterar` on `ProtocolosCadastro`. Batch edit should appear only with more than one selected row and that alter right.